When an object is outlined, its renderers' layers are put back to whatever they were when the component woke up. Any layer change made to those objects afterwards is silently reverted every frame. Outlining should leave each renderer's current layer intact.

Right now, inside the per-slot loop, `prevLayers` is taken from `objSlot.Layers`. Going by the existing comment, that is a snapshot captured in Awake. Each renderer's GameObject is then moved to `_layer` so the culling mask picks only this slot. Afterwards the layers are restored from that snapshot. The result is that any gameplay code that changed a renderer's layer after Awake gets overwritten on every outline pass. The restore logic itself is correct. The problem is only where the saved values come from.

I'll allocate a fresh `int[]` of `renderers.Length` for each slot and record `rendererObject.layer` just before overwriting it. The restore code then puts back the live values. I'm not keeping the snapshot and refreshing it, because reading the layer at the moment of the swap is simpler and can never go stale.

Edge case: renderers that are skipped by the check before the swap (null or disabled, probably) leave their slot at 0. The restore path then needs to skip those same renderers and not stamp layer 0 onto them. I still need to confirm that it uses the same condition. I also need to check whether `objSlot.Layers` is used anywhere else, and drop it if it is not.

A test should change an outlined object's layer after Awake, render a frame, and assert that the new layer survives.